Each reply in a sequence is currently delivered through four parallel hooks: a buffer's port-data event and three protected events on Sequence. Subclasses pick among them at random, which makes the reply path hard to follow. Replies should reach subclasses through one event instead.

Today Sequence.Reply builds a CommandEventArgs that carries index, last, the reply, Passed and Error. It raises that object four times: through SequenceBuffer.Raise, which fires OnPortData, and then through OnPacketReceived, Replied and OnCommandResponse. This SequenceVerifyHibernate class, like most siblings, subscribes via BufferObj.OnPortData. Other sequences may use the other hooks, so the same reply travels several routes. That is redundant, and a subclass hooking two of them would handle each reply twice. I'm keeping OnPacketReceived as the single hook and dropping BufferObj, SequenceBuffer, Replied, OnCommandResponse and CommandEventArgs. The argument type becomes PacketReceivedEventArgs carrying only index, last and the packet. Passed and Error stay reachable on the sequence itself, so copying them into the args adds nothing. I'm making the event internal so subclasses in this assembly can attach to it.

Every sequence subclass has to be updated. Most switch their subscription to OnPacketReceived, and each changes its handler's signature. One class already names its handler method OnPacketReceived. Because the event now has the same name, that class probably needs a look for name clashes. Anything still using Replied or OnCommandResponse needs a search. Subscribing before StartSequence still matters, because the first reply must not be missed. A test should check that each reply reaches the handler exactly once, with the right index and last flag.